Several battle prefab classes each keep their own private copies of the same small helpers. One makes a gravity-free Rigidbody2D object and another finds or creates a child at a path. The copies can drift apart, so a fix made in one place can miss the others. Prefabs should be built through one shared definition, with no change in behaviour.

BattleTerrain has its own private Body(name). It creates a GameObject with a Rigidbody2D and sets gravityScale to 0. BattleMonsters does the same thing inline in two places and also keeps a private At that walks a slash path and makes missing children. BattlePrefabs already has Body and At that do this job, but both are private. My plan is to make those two public and delete the local copies. Simply copying the helpers again would keep the duplication, so I won't do that. BattlePrefabs.Body takes params Type[] comps, so calls with only a name still work. Its At also makes missing parents, so the monster lookups should resolve to the same objects. I still need to check that its At reuses an existing leaf the way the old local At did, because the old one only created a child when Find failed.

In this file, the trap and RockFall registrations switch to BattlePrefabs.Body, and the private Body goes away. Box already delegates to BattlePrefabs, so it stays. A test should confirm that trap prefabs and RockFall still spawn with a Rigidbody2D at gravityScale 0, that RockFall keeps its animated Idle child, and that the monster prefabs still build their named children.